The import tool's folder is no longer numbered: it now lives under a folder named "VelreNex", and the old "001_VelreNex" name is gone. The tests and comments still use the numbered name, and some tests build the exe path from it. Those tests cannot find the program, and the comments point readers to a folder that does not exist. Everything should refer to the tool by its current name.

In this test file the old folder name appears only in comments. The class comment says the SambaPOS package import covers "001_VelreNex'in rotası ve /iceaktar komutu". The comment over Gonder says the body is the one "001_VelreNex'in gönderdiği", wrapped as {"mode":"replace","package":…}. No code here depends on the folder, but leaving the numbered name would mislead readers now that the tool sits under "VelreNex". I only drop the prefix and keep the sentences as they are, since the body format and the /api/admin/import route are the same.

The real breakage is in other files. VelreNexTests.Calistir and StartTests build the path to bin/Debug/VelreNex.exe from the folder name, so they must use "VelreNex" or they launch nothing. The server's Import comments and the StartTests notes about the "003" bridge (now PriteRa) change along with them. Afterwards I still need to search the repository, including build scripts, solution entries and READMEs, for any leftover "001_" or "003" folder names. No new test is needed. The existing tests that run VelreNex.exe through mono should pass once the path resolves, and that confirms the move.